When a floor direction holds the same fragility and population model under two different EDP (demand) groups, the lookup that finds an existing performance group ignores the EDP group. It returns the wrong entry. Filling from defaults then merges or overwrites groups that should stay separate. Each EDP group needs to be treated as its own performance group, so quantities such as a Wall Drift entry survive the fill.

The lookup in the building direction walks PerformanceGroups and returns the first entry whose FragilityCurve.ID equals FragilityID. It also requires PopModelName to match, or to be empty. The EDP group plays no part in that test. So two groups sharing a curve and population but differing in EDPGroupName look identical to anything that looks them up. That probably includes the fill-from-defaults path and GetQuantity/SetQuantity. I want to add an EDPGroupName condition written the same way as the population one: it must match, or be an empty string to mean any. That keeps existing callers that pass "" behaving as before. Requiring an exact match always would break those callers.

The test sets up C1011.101 with quantity 5, "Commercial Office" and "Wall Drift" on floor 1, direction 0, before clicking btnFillPGDefaults. It then checks that the grid row at index 3 is still C1011.101, and that the direction's performance group at index 3 has Commercial Office. It checks that GetQuantity for that exact triple returns 5. It also checks that PerformanceGroups.Count is 5, which proves the special demand group was kept as its own group rather than merged.